The statecode and statuscode getters on entity classes such as msdyn_workorderresolution, msdyn_productinventory and ts_tripinspectionbatchadd wrap the option set read in an extra nullable enum cast. It adds clutter and probably analyzer noise. Simplify them so they return the value directly, behaving exactly as now.

Today each of these getters calls GetOptionSetValue with the state or status enum as the type argument, then casts the result to the nullable form of that same enum. If the helper already returns a nullable of its type argument, which I expect but should confirm in the base entity class, that cast converts a value to its own type. It does nothing at runtime and just adds parentheses. Dropping it and returning the helper's result directly is the smallest fix. The alternative is to change the helper's signature, which would ripple into every caller, so I'm not doing that.

The rule in the comments still has to hold: the getter returns null when the attribute is absent. These getters are the same in all three files, so I'll clean them up together and search for any others. A test should check that an entity without statecode or statuscode returns null, that a loaded value maps to the right enum member, and that the setters are unaffected.